Several dialog windows have comments that call the Escape key "Renbedor", a word nobody recognises. This makes the documented close behaviour hard to follow. The comments should name the key plainly as Esc, so readers can see how Escape differs from the close button and from Cancel.

In this dialog the doc comments on DResult and win_KeyDown, and the note inside btnClose_Click, call the key "Renbedor". The handler is a KeyDown handler, and the comments set it against Confirm, Cancel and the close button, so it is clearly the Escape key. A sibling window in Cashier.Client.Assests even checks Key.Escape right beside the same wording. The comments are otherwise correct. Escape ignores IsCloseEqYes and closes with a false result. DResult stays null after Escape or the close button. Only btnClose_Click honours IsCloseEqYes.

I am only swapping the word for "Esc" and keeping every sentence's meaning, so nothing behavioural changes and there is nothing for a test to pin down. The same word turns up in other controls. That includes a mixed Chinese/English #region label in Product.Controls, and those need the same replacement. I'll search the whole project for any other places that use it.